Under Mono, pressing Escape or the close button on the "discard the drawing being edited?" Yes/No prompts returns Cancel rather than No. The prompts for opening a file, creating a new drawing and exiting then go ahead and throw away unsaved work. Only an explicit Yes should discard edits.

The open-file path in mdlSankaku checks `bDontCheckEdited`, `sankakuCount(2) > 0` and `gbEdited`, then asks with a YesNo MsgBox whose default button is the second. It bails out only when the result equals `MsgBoxResult.No`. Mono's dialog returns Cancel when the user presses Escape or closes the window, and Cancel is not No. So the function carries on and loads over the edited drawing. The new-drawing handler and FormMain's closing handler use the same `= No` test and fail the same way. I'm flipping each test to `<> MsgBoxResult.Yes`, which treats every answer other than an explicit Yes as "keep the drawing". I'd rather do that than add a separate check for Cancel, because this form also covers any other non-Yes value.

For tests, answering Cancel to the new-drawing prompt should leave the two triangles in place, with `sankakuCount(2)` still 2. In the exit-then-open test, cancelling both should leave the main and operate forms visible and the area table unchanged. That test should also check that both prompt texts were shown, in order.